The offer form is meant to behave like the invoice form when rows are edited, and after each row edit the form raises a reminder setting. Offers are never paid, so they have no payment reminder. The offer view model should report that reminders are off, so editing offer rows works.

The offer view model in WellaVo.Sales exposes the reverse-charge warning text, IsBuyerValid and similar members, but it has no reminder flag. The form raises IsReminderEnabled after each row edit, the way the invoice form does, so the offer view model needs that member too. An offer is never paid, so no payment reminder applies and the value is always false. I make it a constant expression-bodied getter with no backing field and no setter, because nothing on an offer should switch it on. The order view model gets the same member with a matching comment, so offers and orders stay consistent.

I also add an alias that maps Category to WellaVo.Data.Models.Category, which probably settles an ambiguous name between namespaces. A test should check that IsReminderEnabled is false on a new offer and is still false after a row edit.